The screen manager's accessor for the graphics device is called `ux()`. That name says nothing about what it returns, so anyone reading a layout or texture-loading call in the lobby, title, main menu or other screens has to look it up to learn that it hands back the GraphicsDevice. Screens use it for viewport sizes, for loading gamer pictures into textures, for creating render targets and for clearing. Callers should reach the device through a clearly named accessor so the screen code reads plainly and new code is written against the obvious name. Behaviour must not change.

In the lobby screen, every place that needs the graphics device calls `GetScreenManager().ux()`. That covers the viewport width and height for the host hand prompt, for the Xbox invite prompt shown when `gameSettings[SessionModeKey].SettingValue` is 2, and for the player list column at `Viewport.Width - 250`, plus `Texture2D.FromStream` for gamer pictures. The method returns the device, but nothing in its name says so. Other screens call it the same way: TitleScreen, MainMenuScreen2 and the Abronium session screen, where it is also passed to `RenderTarget2D`, to `Clear` and to `lobbyManager.LoadContent`.

The fix is a rename to `GetGraphicsDevice()`, matching the existing `GetContent()` and `GetSpriteBatch()` getters. One option is to keep `ux()` as a forwarding alias so callers can move over gradually. I would rather replace every call site at once, so that the unclear name does not linger and invite new uses. Some code already reaches the device through `GetSpriteBatch().GraphicsDevice`. I leave that alone here, because switching it is a separate decision from the rename. The viewport arithmetic stays exactly as it is: the offsets of 67 and 60, the `1000 * transitionOffset` slide, and the +220/−95 nudge for the invite prompt. Some expressions fetch the viewport twice; that is redundant but harmless, and not part of this work.

The rename itself belongs in the screen-manager class, which I will need to check, along with any other callers outside these screens. The compiler will flag any call site I miss, so a clean build is the main check. A test, if one is feasible, should confirm that the renamed accessor returns the same device instance as `GetSpriteBatch().GraphicsDevice`, so that positions and loaded textures stay the same.